On the additional field setup page for incidents, saving a field configuration goes ahead even when the current user is not allowed to edit. Deleting a field is broken: the SQL it sends is malformed, and nothing limits the delete to records in the user's own organization. Saving should be refused without edit rights, and deleting should work only for the user's organization's records.

The save handler deserializes the posted object and goes straight into building the save, without ever looking at `AllowEdit`. I'll check that flag first. If editing isn't allowed, I'll return the same shape of JsonResult the page already expects, an `Id` and a `Tempvalue`, with Id "-11" and "Error In Saving", so the client's existing error handling can show it. The delete handler builds its statement by concatenating `SecuritySession.UserProfile.OrgId` after a bare `begin`. The resulting text has an `else` with no matching `if`, so it probably never runs as intended. Even if it did, the DELETE filters only on `Id`.

I'll replace that opening fragment with an `if exists` check on `sExamination.tAdditionalFieldSetup` that matches both `Id = @rId` and `OrgId = @rOrgId`. The org id goes in as a second parameter through `GetSqlParam`, not spliced into the string, which keeps it consistent with how `@rId` is already passed. The existing begin/else branches then become valid: 1 when a row was deleted, -1 otherwise. The caller's result handling stays untouched. Tests should cover three cases: a save attempt without edit rights returns -11, deleting your own org's record returns 1 and removes it, and deleting another org's id or a missing id returns -1 and leaves the data alone.